The SMS notification service for collection receipts has collected clutter. It imports namespaces it no longer uses: System.Data.Entity, System.Net.Http, System.Net.Http.Headers and System.Text.Json. It also writes the full QuantumErpServisi.Models prefix every time it refers to the SMS message type, and it carries a redundant member name in one projection. Please tidy the file so it is easier to read and maintain, without changing how the service behaves or what it sends.

The service currently pulls in System.Data.Entity, System.Net.Http, System.Net.Http.Headers and System.Text.Json, but the lines I'm touching only use LINQ method calls over the context and build plain lists. I expect none of those namespaces to be referenced anywhere in the file, though I still need to confirm it. In particular, I need to check that no Include or async EF extension from System.Data.Entity is used elsewhere, and that no HttpClient or JsonSerializer call sits in a part of the file I'm not editing. If the file compiles without them, they are dead weight.

The SMS type is written as QuantumErpServisi.Models.SmsMessage in two places, once for the list declaration and once for the Add call. Importing QuantumErpServisi.Models lets both become plain SmsMessage. Before doing that, I should check that nothing else in ErpEntityLibrary or the BildirimServisi namespace also defines an SmsMessage. If one does, the short name would become ambiguous or silently bind to the wrong type.

In the anonymous projection over Cariler, writing "Ilgili = x.Ilgili" is identical to writing just "x.Ilgili". The inferred property name stays Ilgili, so later accesses like cariBilgi.Ilgili keep working and the generated SQL is unchanged. Nothing about filtering, skipping customers without a mobile number, or marking receipts changes. A successful build is the main check. An existing test that feeds unnotified receipts through the service, if there is one, should still produce the same message texts and recipient numbers.